The Android services code is hard to read in a few places. The token-refresh handler takes a parameter with the meaningless name `p0`. The Android calls are also spelled out with `global::Android...` prefixes that repeat namespaces the code already reaches. The same clutter shows up across neighbouring service and dependency classes. I want these cleaned up for readability. Behaviour must stay exactly the same.

In MyFirebaseMessagingService, OnNewToken(string p0) passes p0 to base.OnNewToken and then to PushTokenService.SaveAndSendToken after RepoService.Initialize. The name says nothing about what the value is. I'll rename it to token in all three places. Since the override matches by signature and not by parameter name, this is safe. Further down, the sound-playing code builds alarmSoundUri and creates the MediaPlayer through global::Android.App.Application.Context.

The class sits in LannoTix.AndroidSMS.Services. That namespace has no Android segment of its own, so a plain Android.App resolves to the same root namespace, and the prefix buys nothing. Some lines nearby already write Android.Net.Uri without it. I'll drop the prefix there too, so the file is consistent.

I won't do wider rewrites, such as adding using aliases or moving the sound code. The goal is naming and readability only. The async void shape and the pragma stay untouched. The same cleanup is needed in the other services and dependency classes, including some variable renames. I'll also need to check that no type named Android, or a child namespace with that name, exists anywhere in the project, since that would make the shorter name resolve differently.

A test can't really observe a rename. The real check is that the project builds and that a token refresh still reaches SaveAndSendToken with the same value.